The main view model has no way to know when the main window has finished loading, so any first work that needs a live window has nowhere to run. It should be told once the window is loaded, without the view's code-behind having to call into it.

Right now the startup handler loads ApplicationSettings, sets the dispatcher, builds MainViewModel with the main view and settings, registers the pair in ViewRegistry, sets the DataContext, restores the bounds and shows the window. Nothing links the window's Loaded event to the view model. I'm moving view logic into view-model commands elsewhere too, such as the search box commands and the drop command, so this should be a command on MainViewModel. I'll add WindowLoadedCommand there if it doesn't exist yet. The startup handler already has both the view and the view model, so a small Loaded lambda that executes the command with a null parameter is simpler than pulling in an interaction-trigger library or adding a handler to the window's code-behind.

I'm also renaming the handlers to App_Startup and App_Exit. App.xaml's Startup and Exit attributes still need a look so they name the same methods. The exit path itself stays the same: it broadcasts ApplicationClosing and saves the settings. A test should check that WindowLoadedCommand runs exactly once, after the window is shown, and that settings are still saved on exit.